The viewer compares a mesh LOD's topology as a plain number, but LodDef exposes it as the Topology enum. That forces a cast at every comparison. I want topology handled as a number that stays compatible with the wire value. I also want the viewer's names for the Triangles and Points topologies available as numbers it can compare against directly.

Right now LodDef.topology is typed as the nested Topology enum. In Deserialize, field 3 is read as a varint and cast to Topology. The viewer side works with numbers, so every check against topology needs an enum-to-int conversion. I'll make the property an int and read it with an int cast from ReadUInt64, which keeps the wire format the same. I'll keep the Topology enum itself, because it still names the values. Then I'll add a small static holder under MeshDef with Triangles and Points constants taken from the enum, so the numbers can't drift from it.

Callers that assign or compare enum values now need explicit int casts. The scene round-trip test already needs this in both its initializer and its Assert.Equal. Serialization code that writes topology probably casts the enum and should be checked. A test should pin down that a Points LOD round-trips to (int)LodDef.Topology.Points.